When some slots have no program statistic, the slots band shows the wrong availability. Those slots are left out of the band, but the enabled check and the availability callback are still matched to slots by band position. So after a skipped slot, items are enabled or disabled using a different slot's data, and the callback gets the wrong index. Each band item should be judged by its own slot's data. The callback should receive that slot's real index, so that the right slot ends up selected.

Right now the method walks BlLoggingData.GetSlotIdList(). It adds an id and a token to the band only when GetProgramStatistic returns a non-null statistic. Afterwards it loops over band indexes from 0 to the smaller of ids.Count and SlotDatas.Count. It uses the same index to read SlotDatas[index].IsAvailable and to call dataAvailable(index). The existing comment even admits that band indexes only line up with SlotDatas while every slot has a statistic. Once one slot is skipped, every later band item points at the wrong SlotDatas entry. The selection can then land on a slot whose own data is unavailable.

I'll keep a parallel list that records, for each added band item, the position of its slot in the id list. The counter goes up for every slot, skipped or not. I'm assuming SlotDatas follows the same order as GetSlotIdList, which I'd like to confirm. I could also keep null placeholders in the band, but that changes what the user sees and goes against the point of leaving those slots out. A dictionary keyed by id would work too, but a list of indexes is simpler and fits the existing index-based loop.

The loop bound changes as well. Each band item's mapped slot index has to be below SlotDatas.Count, and the loop stops at the first item that fails this. Mapped indexes only ever increase, so the later items would fail too; they keep their default enabled state, as before. Tests should cover these cases: a skipped slot in the middle, where later items follow their own slots' IsAvailable and dataAvailable gets the real slot index; the first enabled item becoming SelectedItemId; and SlotDatas being shorter than the id list.